In the contact person edit dialog, the Anrede and Sprache dropdowns can't be used to pick a value, so a contact can't be saved with a salutation or language. The Funktion dropdown already works. The Anrede list should also show each salutation the way users know it: number, address form and letter form, not a single name.

The dialog builds Funktion with a ComboBoxEditTables and calls Fill() on it explicitly. Anrede and Sprache come from the NewLookup<TRepository> helper. That helper sets DisplayFormat, disables text editing and assigns the resolved repository, then returns the editor without ever filling it. The lookup probably stays empty, so nothing can be selected and the contact's Anrede and Sprache stay unset. I'll call edit.Fill() inside the helper after the repository is assigned. Fixing it once there covers every lookup the helper builds, so I don't need a separate Fill() call at each call site the way Funktion has.

The Anrede display format "[Bezeichnung]" doesn't suit salutations, which carry Nr, Adresse1 and Brief1. I'll change it to "[Nr]: [Adresse1], [Brief1]" so an entry reads like "1: Herr, Sehr geehrter Herr". Sprache keeps "[Bezeichnung]". The dialog test should create a salutation and then select it and "Deutsch" through the dropdowns. After OK it should assert that contact.Anrede.Id matches the salutation and that Sprache.Bezeichnung is "Deutsch". Whether a "Deutsch" language exists in the test setup is something I still need to check.